When the spouse's taxable income (Line260) is above the first threshold, the spouse's line 6 amount is wrong. It is worked back from bracket tax with the wrong rate, so it does not match S11TaxOnTaxableIncome. The amount needs to use the same rate so returns come out correct.

SpS2Line6 reads the spouse's Line260. When that is above P428.Line3_3, it rebuilds taxable income by multiplying the spouse's P428 Line37 by 100/7.7. The comment admits that 7.7 is not the 8.2 rate used in S11TaxOnTaxableIncome. Line37 is produced at 8.2, so dividing by 7.7 reverses it with a different rate and overstates the result. The fix is to use 100/8.2 and update the comment to say the divisor matches S11TaxOnTaxableIncome.

I am keeping the literal rather than adding a shared constant, since the rate in S11TaxOnTaxableIncome is probably also a literal. That still needs a look, and so do any other places that back out income with 7.7. The else branch stays as it is. A test should set the spouse's Line260 just above P428.Line3_3 with a known Line37 and check that the result is Line37 × 100/8.2. A second case at or below the threshold should confirm the else path is unchanged.